The shared static hit counter on Hit_Volvo is called `hitter`, while the same kind of counter on Hit_Max is `hitcount`. Every caller that resets or reads these counters therefore mixes two names for one idea. It should follow the `hitcount` naming so resets and checks read consistently.

Right now Hit_Volvo keeps a public static `hitter` that Start zeroes. The hit handler increments it, and a value above one passes the mission. Hit_Volvo1 also increments `Hit_Volvo.hitter`, so hits on both vehicles add into one total. LevelfailedEvents and LevelPassedEvents reset it by hand next to `Hit_Max.hitcount` because statics outlive the reload, and JobTests zeroes it in a chained assignment. The only problem is the name: `hitter` reads like the shooter rather than a count, and it sits beside `Hit_Max.hitcount` in every reset line outside Hit_Volvo.

I'm renaming the field to `hitcount` and touching nothing else. The behaviour stays the same: same threshold, same shared counter, same resets. Because this is a public static, every reference has to change together, or the build breaks. That covers Hit_Volvo1's increment, its check and its comment, both event handlers, and the test setup. Hit_Soldier's `hitcounter` is a third name, but I'll leave it alone here. The existing tests only need to keep compiling and passing. They should still pin down that the second combined hit passes the mission.